The report output type names PdfOnly, XlsOnly and CsvOnly are awkward and the "Only" suffix no longer means anything. Callers should be able to ask for Pdf, Excel or Csv output with plain names. Behaviour has to stay the same: CSV is still written by hand and the other formats still go through List & Label.

Right now the export code branches on ReportOutputType.CsvOnly so it can skip the List & Label engine and write CSV by hand with CsvHelper. The mapping switch turns PdfOnly into LlExportTarget.Pdf and XlsOnly into LlExportTarget.Excel. It also sends CsvOnly to LlExportTarget.Rtf as a fake target, because List & Label has no CSV export. Anything else falls through to Undefined. The enum members are being renamed to Pdf, Excel and Csv, so every reference here has to follow. I am doing a plain rename and not keeping the old names as aliases. Aliases would let two names share one enum value, and the meaning of the switch would be muddled.

Nothing in the logic changes. Csv still takes the manual path and still maps to Rtf, and the default branch is left alone. Other places that use these members, such as request DTOs, clients and any saved or serialized names, probably need a look too. A string-serialized "CsvOnly" would stop parsing after the rename. A test should check that Pdf, Excel and Csv map to Pdf, Excel and Rtf, and that a Csv request writes CSV without calling the engine.